Ids handed out while reading a database (buffers, commands, config sets, triggers) are drawn independently at random from 0 to 10063, so two records in the same read can get the same id. A large database should get a distinct id for each of up to 10064 consecutive records.

Right now NextId takes the IdRandomLock and returns IdRandom.Next(0, 10064) on every call. Each id is an independent draw from 10064 values, so collisions are likely well before 10064 ids, roughly the birthday bound. A read with a thousand buffers will very probably hand two of them the same BufferId. The lock only guards the shared System.Random and does nothing about repeats.

I keep the same range of 0 to 10063 and the same lock, but I make the ids sequential. A static LastId is seeded once from IdRandom.Next(0, 10064). Each call then returns (LastId + 1) % 10064 and stores it. The random start still varies ids between runs, and any 10064 consecutive calls yield distinct values. Wrap-around past 10063 back to 0 is handled by the modulo. Past 10064 ids, repeats are unavoidable in this range. I update LastId inside the lock so concurrent callers never get the same value. A test should read a thousand buffers and assert that all 1000 BufferIds are distinct.